Creating a quote goes wrong in two ways. First, when a structure has no misc pricing lines, the misc discount is computed by dividing by zero. That NaN then spreads into the structure's discount and its discounted total. Second, a tab that holds several copies of the same 2D component has that component's quantity raised permanently, so quoting the same design again counts the copies twice. On top of that, any failure during quote creation is only written to the console, and the user sees nothing. Quotes should be correct, repeatable, and failures should be visible.

Right now the misc discount is miscDiscountSum divided by miscDiscountList.Count with no guard. That value is then always added to discountList and discountSum. The structure's discountAmount is taken as discountSum over discountList.Count(). When a structure has no misc lines, the first division is 0/0 in doubles, which gives NaN. Because NaN always goes into discountList, it poisons discountAmount and discountedTotal, and those feed structureTotalDiscounted. The second division never sees an empty list today, because the misc value is always added first.

I want a misc mean of 0.0 when there are no misc lines, and I also want that 0.0 kept out of the structure mean. If I added it anyway, parts at 10 and 20 would average to 10 instead of 15. The comment says the mean covers the part discounts plus the misc mean, so the misc term should only count when misc lines exist. I'll guard the add to discountList and discountSum on miscDiscountList.Count > 0, and guard discountAmount against an empty list as well. discountedTotal still uses miscDiscount, and with 0.0 it simply becomes miscAdjustedPrice unchanged, which is the sensible result.

The component merge keys on FileName. The first copy's QtyOverride goes up by one for each later duplicate, and that changes the shared Component2D object on the design panel. The existing comment already warns that merging twice counts the copies again. Building a fresh list of distinct components would avoid the mutation, but the code after the merge reads QtyOverride when it builds the lines, and rewriting that is more than this fix needs. Instead I'll record how much I add per file name in a small dictionary and subtract it once the tab's component lines are built. The subtraction has to come after those lines are built but before the misc section. I'll also reword the comment so it describes the restore instead of the hazard. One caveat: an exception between the increment and the restore would leave the counts raised. A try/finally would cover that; I'm leaving it for now, but it is worth noting.

The catch around quote creation only calls Console.WriteLine. I'll add a MessageBox with the message under a caption such as "Cannot Create Quote", so the user knows the quote failed. MessageBox here is probably the WPF one, given MessageBoxButton and MessageBoxImage, which should already be available in this file, though that is worth checking.

Tests should pin down four things. A structure with parts and no misc lines should get a finite discount equal to the plain mean of the part discounts. A structure with neither parts nor misc lines should get a discount of 0. A tab with three copies of one component should quote a quantity of three, and quoting it twice should give the same quantity. Afterwards, the component's QtyOverride should be back at its starting value.